The smart bar has a cluster of user-visible faults. The Awaken alarm is missed unless a timer tick happens to land in the exact alarm second. A saved song-popup duration and Minimize On Start are not honoured after logging in again. A bar hidden to the tray misses song popups and does not come back on double-click. The /bypasslogin start leaves the login window on screen. The filtering grid breaks after its list is emptied and the type is switched. Help does not reach the viewer. A blank featured artist is not refused cleanly. All of these should work and stay covered by tests.

The alarm is the most serious fault. tmrAwaken_Tick compares Format(Now, "HH:mm:ss") with the alarm time in the same format. If the form is busy, or ticks drift across a second boundary, no tick sees the matching second and the alarm never fires. I will remember when the previous check ran and fire once the alarm time lies between that check and now, rolling the alarm to the next day when it is already behind the last check. The last-check time has to be seeded when Awaken starts, and I still need to look at where that happens. The test sets the alarm one second ahead, sleeps past it, and still expects playback on channel 46. A second case clicks btnAwaken while channel 46 plays, expects "Stopped", and then expects the alarm to start the same channel again, so that re-arming on the current channel is not treated as a no-op.

The hidden-bar faults share one cause. btnHide hides the form, but frmController_SizeChanged, NotifyIcon2_DoubleClick and probably DisplayPopup only treat WindowState = Minimized as "in the tray". A hidden but normal-state bar therefore never shows the tray menu item, and double-click does not restore it. I will count Not Visible as minimized in those checks and also handle VisibleChanged. The test hides the bar, changes the song through RefreshPlayback, expects a "Now Playing" popup, restores the bar from cMenuSysTraySubA, hides it again, and invokes OnDoubleClick on the NotifyIcon by reflection. After that the bar must be visible and the tray item gone.

Minimize On Start should reuse the Hide path, posted with BeginInvoke once load finishes, so that it behaves exactly like the button. In frmConfiguration, checking chkSongPopup always resets cboDuration to index 2. Because LoadConfigSettings ticks that box from the saved setting, the saved duration is overwritten, so I will restore SongPopupDuration right after it. The test saves popup "5" with minimize-on-start, logs in fresh, waits for the bar to go hidden with the tray item available, and checks that the dialog reopens with "5".

For /bypasslogin, frmLogin calls LoginProcess inside its own Show sequence, and the Hide there probably does not hold. Deferring it with BeginInvoke fixes that. Starting a mono process gave no way to inspect windows, so the test now runs in-process. It sets the application's InternalCommandLine by reflection and installs a WindowsFormsSynchronizationContext so that the posted call runs. It then waits for a playing frmController and asserts that the login form is not visible, and it clears the command line afterward.

In frmManageFiltering, rebinding the grid while it is still bound to the old table leaves stale rows and columns, so I will unbind first and set an explicit ForeColor on the cell style. The test blocks channel 46, removes it so the grid is empty, switches to the default type with SelectedIndex 1, and expects the row count of ExplicitChannelsList. In frmManageFeatured, VB's Replace on an empty string probably returns Nothing rather than "", which trips the validation. String.Replace keeps it empty, so the "Invalid Artist Name" dialog appears. Alongside that, I will check that a Notify Me and featured entry matching the song already on the bar raises no dialog for eight seconds.

For Help, I will drop the TableOfContents navigator and pass only the file. The test points MONO_HELP_VIEWER at a small shell script that records $PWD/$1. It then asserts that the viewer received QuanoFen_Help.chm and that the file exists at that path, and it clears the variable afterward.